In the Unity textured window, passing a texture to the constructor or to setTexture can leave the window with no texture when no pooled copy exists under that name. The window should keep a pooled copy if one exists and otherwise keep the texture it was given. Passing null to setTexture should release the texture the window holds.

Right now both the constructor and setTexture assign mainTexture first and then call applyResourcePath. Going by the existing comment, applyResourcePath deposits the held texture and withdraws a texture by name. If the pool has nothing under that name, the withdrawal probably leaves mainTexture null, so the texture the caller passed in is lost. setTexture(null) also sets mainTexture to null directly, which skips the release that applyResourcePath does.

I'll turn the order around. applyResourcePath runs first, with the explicit path or the texture's name. After it, mainTexture is set to the passed texture only if it is still null, so a pooled copy still wins. For a null argument, setTexture calls applyResourcePath(string.Empty) so the held texture is released properly. Size stays taken from the passed texture in both places. A test should cover four cases: a name with a pooled entry gives the pooled texture, a name with no entry keeps the given texture, setTexture(null) leaves the window without a texture, and Size matches the texture's width and height.